The contents manager widget (091) refers to UI event targets by names the shared event enum in CalleVex.UI.Events doesn't define, such as PLAYER, VIEWER_PHOTO, CDBURN, MainFrame, ROOT and WEB_POPUP. So it cannot build against the common libraries. Those names should work against the shared enum and point at the same targets as the existing members.

Right now the enum ends at WorkSpace, which sits one past ContentTransferMonitoring. It already keeps alias members that point at other members: SchedulerWidget and Calendar both equal Widget_Calendar, and EzSync equals DeviceStackPannel. The contents manager uses its own spellings for many of the same targets. I'll add those as aliases of the existing members, so PLAYER maps to Widget_MusicPlayer, the CD-burn names to Widget_CDBurn, MainFrame and ROOT to MainStage, and WEB_POPUP and TUBE_CLIENT to Toweb. That follows the pattern already in the file. The other choice is renaming every use in the widget, which would be a much bigger edit and easier to get wrong.

Some names have no existing target: the music area, player-area transfer, the lyrics viewer and SWM. They get new values chained after WorkSpace, so they can't collide with any current value. Only new entries come after WorkSpace, so the existing members keep their values. The dialog, data and contents manager enums get the same kind of aliases. A test should check that each alias equals its target and that the new values are distinct. Switch statements over this enum need a look, because two case labels with the same value won't compile.